Many Unity scripts in the game use one- or two-letter or unclear local names: em, eb and v in the emoji chat menu, lg, cu and array in the remote player, tfoto and trar in the tutorial card, i for an I18N component, var for a rank delta, imagenFad for a final screen. Readers must trace each one back to its declaration to see what it holds. The code should read clearly, with names that say what each value is, while the game behaves exactly as it does now: the same messages shown and sent, and the same analytics.

In the emoji menu controller, the click handler reads the currently selected GameObject from the EventSystem and takes its EmojiButton as eb. It reads that button's enum value as em and returns early on Emojis.NONE. It shows the value locally, as an emoji if it is below TEXT_HOLA and as text otherwise, then passes it to NetworkManager.instance.SendMessageEv. On the first send per match, guarded by unaVezPorPartido, it logs the league and em.ToString() to analytics. The helpers ShowSentText, ShowSentEmoji, ShowReceivedText and the public ShowReceivedEmoji all take the value as em. The menu toggle stores the header pivot in v and uses only its y. Nothing here is broken. The problem is that the names carry no meaning. A reader of eb, em or v must keep the declaration in mind to follow the logic.

I want pure renames: eb becomes emojiButton, em becomes emoji, and v becomes pivot, because only its height is used. I am not reorganising the handler, adding null checks for clickedButton, or changing the TEXT_HOLA boundary or the (int)emoji - 1 indexing. Each of those would change behaviour or at least make the change harder to review, and this pass should be trivially checkable as meaning-neutral. The comment that names eb by name has to follow the rename. Otherwise it points at a variable that no longer exists. The Spanish comments and the unaVezPorPartido field stay as they are, since this pass is about cryptic local names, not translation.

Two things need a look before I rename to emoji. First, the class must not have a field or property called emoji that the new parameter would shadow. Reading emojiButton.emoji is fine because it goes through the EmojiButton instance. Second, ShowReceivedEmoji is public and probably called from the network layer. Renaming its parameter only matters to callers that use named arguments, so I should search for that. Private helpers have no outside callers.

The same treatment goes through the other scripts. In RemotePlayer, wp becomes botAI, which names the TutorialBotAI assignment and the ChoosePlay call. Its declaration, wherever it lives, probably in Player, has to change with it. I need to check whether it is serialized or accessed from other classes before renaming it. Other renames there are the drawn hand card, the league range, whose 1–7 value indexes limits, and the per-rarity counts. The final screens get i18n for the I18N component and variation for the absolute rank change; var is legal as an identifier but reads like the keyword. TutorialCard gets face and rarityTexture, and CtrlFinPartida gets finalScreen. Every use inside each method must move together. A missed one would either fail to compile or, worse, resolve to a field with the same name.

Edge cases are mostly about binding. In calculateLeagueRange the local and the return value must stay the same variable. In LoadLineUp, the carry-over into rarityCounts[i-1] must still write to the same array the loop reads. For variation, every threshold comparison must use the renamed value so the step thresholds stay the same.

For testing, the bar is identical behaviour. The project should compile. Sending an emoji and a text message should show them on my side and send the same enum value. A received message should still be dropped when rivalSilenced is set, and otherwise show as emoji or text using the same comparison. The analytics call should fire only once per match with the enum name. The tutorial bot should still play, the line-up caps by league should give the same counts, and the legend rank animation should pick the same step.